The surface-intersection helpers on Surface are called through names that say nothing, such as aaas, aafa and aaez. The face/face intersection loop in the boolean code, where the planar shortcuts run, is therefore hard to read, review and debug. A reader can't tell which call aligns a surface to a plane, which one intersects against a planar copy, and which one adds the resulting trims. The calls should carry names that describe what they do, consistently across every caller, with no change in behaviour. Only the names at the call sites should differ.

Right now this loop over face pairs works out a small intersection tolerance from the bounding-box diagonal and makes aligned copies of both surfaces through _bbSrf.aaas and _baSrf.aaas. Each copy comes with an out Transformation. The loop then tries the planar cases in order: B planar, A planar, aligned B planar, aligned A planar. Each case calls Surface.aafa. When that call returns false, Surface.aaez adds the curves to _subTrimCurves0 and _subTrimCurves1 along with the matching shift transformations. A second group of calls handles the 2D variants (_intersection2D, _intersection2DArule1, _intersection2DArule2) in the same way. The comment after that group explains that a false result from aafa marks a pair that was handled there, and that such pairs stay out of point marching.

The trouble is readability. The logic is delicate. Argument order flips between cases, the out parameters c0 and c1 swap so that c0 always belongs to A, and the transformation passed next to each surface must match that surface. The opaque names make all of this harder to check. I'm renaming these methods to say what they do. aaas becomes AffinePlanarOrSelf, because it returns an affine planar version of the surface or the surface itself, plus the transformation. aafa becomes IntersectPlanarCopy. aaez becomes AddTrimsFromPlaneCopies. I could add wrapper methods with the new names and leave the old ones in place. That would keep two names alive for the same operation, and the confusion would stay. A straight rename at every call site is cleaner.

The rename has to reach every caller, or the build breaks. The other boolean code that sets isEmpty from aafa in the tabulated-surface branches needs it too, and so do several other short names in the same family. These include aahn for seeding inner loops, aahs for finding a trim curve, aaey for patch intersection, and the blend helpers aaei, aanu and aada. Comments that name the old methods must change along with them. The one after the 2D block here is an example, and so is the blend comment that mentions aada. The declarations on Surface get renamed to match. I still need to search the whole project for any remaining references, including reflection or string lookups if there are any.

The only edge case is getting the arguments right while I edit the lines. I must not reorder any argument. In the aligned-B case, _srfPlanarIntersectB0 goes with _bbSrfTrans. In the aligned-A case, _srfPlanarIntersecA0 is the first surface and _baSrfTrans is its transformation. The boolean flag passed to IntersectPlanarCopy stays as it is: false when the plane belongs to B and true when it belongs to A. The out order also stays as it is.

Since only names change, behaviour should be identical. Both the meaning of a false return and the order in which the planar cases are tried stay the same. I'll keep the existing comments on that order, with the new method name dropped in.

For tests, the current boolean and intersection suites should pass unchanged. Any that cover all four planar branches matter most, along with the 2D rule branches and the cases where a pair ends up as wire edges instead of reaching point marching. A regression test with one pair where B is planar and one where only the aligned copy of A is planar would confirm that the trim curves go to the right face in each case.